Challenge mode allows one extra delivery. If a challenge gives N balls, the game only ends after ball N+1 has been bowled, and the balls-remaining counter drops to -1 before the game over. The game should end as soon as the last allowed ball is played, with the counter stopping at 0. Players should never get a bonus ball or see a negative count.

In ScoreManager's challenge branch, Challenge_ballsNumText shows currentChallengeBalls minus numOfBallPlayedinSession. Game over runs only when numOfBallPlayedinSession is strictly greater than currentChallengeBalls. After the Nth ball the check fails, so the player bowls again and the counter reads -1. The comment above the label even records that it goes negative. This is an off-by-one in the comparison. Changing > to >= makes the game end at exactly N balls, so the displayed remainder bottoms out at 0. I'll also rewrite both comments so they describe the new behaviour.

Clamping the display to zero would not help, because the extra ball would still be allowed. The isChallengeDone guard stays as it is, so a challenge that is already won when the last ball lands still does not trigger GameOver.

The existing challenge-failure test expects currentChallengeBalls + 1 balls played and the text "-1". It needs to expect exactly currentChallengeBalls balls and "0". I should probably also check other code that counts on the extra ball, such as the results screen.